The template selection dialog always lists every template of the report kind, whatever its file format. When a caller can only work with documents in certain formats, the user can still pick an unusable template. The dialog should be able to show only the templates whose format is among those the caller accepts, with all formats still shown when no restriction is given. When no template fits, the caller should get a warning it can display, rather than an empty list or a silent null. When exactly one fits, it should be taken without asking.

Right now SelectTemplateDialog takes only a tsReportType. It fills m_lstTemplates with everything in ts_DataTemplate_C for that kind on ts_evt.aktConnection, and it selects the first entry if the list is not empty. The existing static selector returns the selected template directly in one case and otherwise shows the dialog and sets CanceledByUser. Nothing in it knows about file formats, and when there is no template the caller cannot tell why. So format filtering has to happen in the dialog, and the reason for an empty result has to go back with the result.

I'm adding a second constructor that takes an array of nullable ts_FileTools.FileFormat. The old constructor chains to it with null, so existing callers keep their behaviour. The filter is a Where on t.FileFormat that passes everything when the array is null. Because the array element is nullable, a caller can include null to also accept templates with no format set. A new static ShowTemplateSelector handles three cases. With no templates it returns a result carrying a Warning ServiceMessage and does not open the form. With one template it returns that template without showing the dialog. Otherwise it shows the dialog and reports cancellation as before. I build results through the new TemplateDialogResult constructor and set its Message. I considered filtering in each caller, but that would repeat the check everywhere and would not give the one-template shortcut with the correct list.

Callers that want the warning shown have to pass Message to the message service's new ShowMessage. Those call sites still need a look. Tests should cover these cases: a null array keeps every template; an array excludes templates in other formats; an empty match returns a null Template, CanceledByUser false and a Warning message; a single match returns it uncanceled with no Message.